The end-to-end export test builds a model with walls, chairs, curves and a room, but it never places a Revit link. So nothing checks how linked models come through the export. A link should appear under the 3D view as its own node. That node carries the link's placement transform, and the linked elements sit beneath it. Linked elements need database ids that are distinct from host ids. The scene bounds must include the linked geometry where the link puts it. Without this coverage, link handling can silently regress.

Today the big export test fills one document with a wall, two chairs, a line, an arc and a room. It collects database ids by each element's UniqueId and expects five children under the "{3D}" view node. For the scene box it only checks that the x component of the max corner is 21. Links are never exercised, and the bounds are barely pinned. A linked model could be dropped, flattened or misplaced and the test would still pass.

I want to add a second Document standing for a site model, holding a wall named "Fence" built from the Triangle(1) helper. I place it into the host through a RevitLinkInstance that is translated by 50 along z. Then the view node should have six children, with the link as the new one, and the linked wall should not appear directly under the view. The link node's transform should come out as twelve numbers: the identity 3x3 block followed by the 0, 0, 50 translation. I also want its single child to be exactly the node the package resolves for the linked wall. Asserting sameness, not just equal names, shows the wall is nested under the link rather than duplicated somewhere else. I still need to check how the package's Node lookup resolves an element that lives in another document.

For the id, I can't use the linked wall's UniqueId on its own. That id belongs to the linked document and could in principle clash with host ids, or repeat if the same model were linked twice. So I look it up through DbEntityIdGenerator.GenerateDbEntityId(link, linkedWall), which takes both the link and the element. The linked wall then goes into the same ids map as the host elements. The existing loop requires a positive id and checks it against the node's own id, so it now covers the linked element too, with no separate assertions.

For the bounds, I replace the single x check with the full max corner of 21, 10, 50. The 10 in y probably comes from the arc, whose radius is 10 and which sweeps to a quarter turn. The 50 in z only holds if the link's transform is applied to the linked geometry before it is added to the box. That assumes the triangle lies in the z = 0 plane, which I should confirm in the Triangle helper. Checking all three components makes the test catch a link that is exported but left untransformed in the bounds. I also update the comment above the camera checks to say the box now covers the arc and the moved link.

No production code should need touching if links already work. This is coverage that pins the current behaviour: the node hierarchy, the transform layout, the link-aware ids, and the transformed bounds.